The Taldavo device library now exposes its device and channel configuration types under new names. The dashboard configuration forms, including the generic dash channel form and the control form, still refer to the old names, so the project no longer builds against the current library. They also pull in the ZedGraph charting namespace, which they do not use. The forms should compile against the current device types and keep behaving exactly as before: the same default alarm settings, the same saved fields and the same alarm order. They should no longer need the charting library.

Today `frmConfigDashGeneric` takes a `ref valbezaNG` in its constructor and hands it to the input link and to both conditional message links. Each alarm link starts from an empty `ChConditionalMsg` whose comparator is `valbezaBConfig.GRAL_CNF_CMP[0]`. In `ChangeConfig`, once the base accepts the change, the form casts `ctlMainChInfo.chConfig` to `valbezaBConfig.CHDash` and its `config` to `CHDash_Generic`. It then writes the input channel and the decimals. If `dash.cond` is null, it allocates a two-element `CHDash_GenericCond` array and fills both slots. `frmConfigControl` does the same kind of casting with `valbezaBConfig.CHSpecial` for the RPM limit.

The cause is only naming. The shared controls (`uctlMainChannel`, `ctlInputChLink`, `ctlChInfo`, `ctlDiagCh`) and the other child forms are written against `ptcNG` and `ptcBConfig`. Their `LinkDeviceAndCh` methods take `ref ptcNG`. A `ref` argument has to match the parameter type exactly, so a form that still holds a `valbezaNG` cannot pass it through even if the types were related. The fix is to switch these forms to `ptcNG` and `ptcBConfig`. I won't keep the old names through a using alias. An alias would compile, because it names the same type, but it would leave two names for one thing across the project. It would also make these two forms read differently from the new controls beside them.

The `using ZedGraph;` line has nothing in these forms that needs it, as far as I can tell. I'll drop it so the forms don't tie the project to the charting assembly. I still need to check that no designer part of either partial class uses a ZedGraph type. If one does, the removal turns into a compile error.

Behaviour has to stay identical. The default comparator is still the first entry of `GRAL_CNF_CMP`. The value and time are still zero, the message is still empty and the colour is still `Color.Empty`. `nupDecimals` is still limited to 0..2, so the byte conversion stays in range. The null check on `dash.cond` and the two-slot allocation stay as they are. Alarm 1 maps to `cond[0]` and Alarm 2 to `cond[1]`. In `frmConfigControl`, the RPM limit still goes through `Convert.ToInt32` and `Convert.ToSingle` without change.

Beyond these two forms, every caller that creates them has to pass a `ptcNG`. That is probably the main window or the child-window helpers, and it still needs a look, as does any other form that names the old types. The main check is that the whole solution builds. For behaviour, a test should open the generic dash form on a channel whose `cond` is null and save. It should then confirm that exactly two conditions exist and that Alarm 1's settings land in `cond[0]`. It should also check that a new alarm link defaults to the first comparator. For the control form, the RPM limit should survive a load and save round trip.